The tap handlers on this business page use local variable names that say the wrong thing. The phone handler calls the tapped image `sampleImage` and the number `tp`. The website, email and Facebook handlers all name their data `url`, even when it is a list of `Website` records, a comma-separated email string, or a list of `SocialProfile` entries. The Facebook link is called `checkLink`. Anyone reading or fixing these handlers has to work out what each value is. The names should describe their contents, matching the cleanup in the other views. Behaviour must not change at all.

Right now each handler casts `sender` to an `Image`, reads its `BusinessApiDTO` binding context, and pulls one field. The phone handler takes the first comma-separated entry of `Phones`, trims it, strips dashes and opens a `tel:` URI. The website handler takes the first `Website` entry's `URL`, strips the scheme prefixes and keeps the part before any comma. The email handler trims `Emails` and splits on commas. The Facebook handler does the same scheme-stripping on the first `SocialProfile` URL and opens it with an "http://" prefix. The logic is fine. What misleads is the names: `url` holds three different kinds of thing, and `tp` and `checkLink` say nothing. Other views in the project are getting the same kind of renaming, so this page should follow.

I'm choosing plain renames of locals only: `image`, `phone`, `websites`, `emails`, `socialProfiles`, `facebookLink`. I'm not pulling the repeated split, trim and strip steps into a shared helper. The handlers look similar, but they differ in small ways. Facebook strips "https:" and "http:" a second time after the split, and website does not. A helper would either hide that difference or change what happens. Keeping this pass to names keeps the review trivial and the behaviour the same.

The edge cases stay exactly as they are. The null checks on `websites` and `socialProfiles` stay, and indexing `[0]` on an empty list still lands in the existing `catch`. The phone and email handlers still have no null guard on `Phones` or `Emails`. Fixing that would be a separate change. `web_URL` keeps its name. It already says what it is, and renaming it would only add noise. These are private locals and the handler method names stay the same, so any XAML that binds these handlers by name needs no edits. Probably nothing outside this page refers to these variables, but a quick search would confirm it.

No new test is needed beyond checking that the result is unchanged. A tap with a phone like "012-345, 678" should still dial "012345". Tapping the website or Facebook image should still open the same "http://" URI after the scheme is stripped. The email handler should still use the first address in the list. The project should build cleanly so no stale name is left behind.